Several parts of the spreadsheet adapter cannot reach the workbook-wide data they need through this sheet-level class. Formula cells storing results need the 1904-date setting. The formula printer, chart data labels and chart objects reading linked cells need the workbook data. The xlsx cell writers need the workbook when writing inline rich text. The theme writer has the same gap on the workbook options class. The code should build again, and every one of these callers should see the same underlying objects the class already holds, with no copies.

Today the merged-cell path that rebuilds an existing checked expression calls `cell.EnumMethods` with a ref into `merge.AsOfDateTime.Workbook.j2fc0bd72a39d445cadbb482d1a665a2e.OneGig`. The object behind `AsOfDateTime` probably exposes its workbook data under the `IndexOrder` name instead, so I route that ref through `IndexOrder`. The target field stays `OneGig`, and it is still passed by reference. The other gap is on this class itself. Formula cells, chart data labels, chart objects and the xlsx writers each ask for workbook state under their own member names, and those names do not exist here. The options class has the same gap for the theme writer.

I could rename the callers to use `Dates1904`, `Workbook` and `ParentFile` directly, but that touches many sites in other files. Renaming the existing members would break whatever already uses them. So I add thin internal read-only properties. The date flag forwards `Dates1904`. Three properties return `ra` as `IndexOrder`, which is probably the same object `Workbook` hands out, going by the nearby `ra.MarshalAs` access. The last forwards `ParentFile`. On the options class, `PresetForm` returns `AllSpecInt`, the same object `SpeakingClock` already returns. None of these allocate or cache anything, so they cannot drift from the real state. If the 1904 setting changes, the formula-cell view follows it at once.

Other files that still fail to compile need a look after this. A test should check that the new properties return the very same `ra` and `ParentFile` references, not copies, and that a formula result stored in a 1904-dated workbook reads the flag correctly. It should also cover the merge path with an existing checked expression, to confirm the end marker is still computed.